The default mouth sensitivity in the replay voice component is written as a literal 0.3 in two places: the field initializer and the fallback used when a non-finite value is assigned. The mouth-animation code should define this default once, so that both places use the same value and a future tuning change cannot leave them out of step.

ReplayVoice sets mouthSensitivity to .3f in its field declaration. The MouthSensitivity setter sends NaN or infinite input back to 0.3f and clamps everything else to the range 0 to 4. The two literals match today, but nothing ties them together. The setting drives the ReplayMouth animation, so I think the default belongs with ReplayMouth as a public constant, ReplayMouth.DefaultSensitivity, and ReplayVoice should refer to it in both places. A private constant inside ReplayVoice would also remove the duplication, but other code that wants the default would then need its own copy.

ReplayMouth needs a look to confirm the constant exists there with the value 0.3, so behaviour stays the same. Any other literal 0.3 meant as this default, for example in settings or UI code, should probably switch to the constant too. The clamp range of 0 to 4 is untouched. A test should assert that a fresh instance reports MouthSensitivity equal to ReplayMouth.DefaultSensitivity, and that assigning NaN or either infinity returns it to that value.